The rotator that should point at the main button during a stunt drag ends up facing the wrong way, and the small slot's fade-in scale gets applied at every point in the timer. The rotator should really face the button, and the slot should only grow once enough time has passed.

UpdateRotator calls LookAt toward the button, flattened to the rotator's own height. It then reads rotator.transform.localRotation.y and feeds that into Quaternion.Euler(270, test, 0). That y is a raw quaternion component, a value between -1 and 1, not an angle in degrees, so the yaw ends up near zero and the arrow barely turns. Reading localRotation.eulerAngles.y instead gives the yaw that LookAt actually produced, in degrees. The forced 270° tilt then keeps the same convention, so the rotator's down axis lies along the flat direction to the button.

In the slot enter routine the local scale is set from the fadeIn curve unconditionally. I want it applied only once timerTime is at least .3f, which probably keeps the slot from growing too early. The test should hold a drag across a slot, then check that the angle between the flattened button direction and rotator.rotation * Vector3.down is close to zero, within about a degree.